Stopping the signed-in gamers service does nothing: the XNA SignedInGamer sign-in and sign-out handlers stay attached after StopService. A stopped service should no longer react to gamers signing in or out. It should also not be kept alive by the static events.

The start method subscribes SignedInGamer_SignedIn and SignedInGamer_SignedOut to the static SignedInGamer.SignedIn and SignedOut events, and a comment there even admits that stopping the service does not remove them. StopService has an empty body. Because the events are static, the handlers keep the service instance reachable and keep firing after stop. A stop followed by a start would probably attach a second copy of each handler, so every sign-in would be handled twice. The fix is to unsubscribe both handlers in StopService, mirroring the subscription, and drop the now-false comment.

Unsubscribing a delegate that was never added is a no-op in C#, so calling stop before start is harmless. I'm leaving the AuthenticatedUserRepository setup untouched; whether stop should reset it needs a separate look. A test should start, stop, and start the service again, then raise a sign-in and check it is handled exactly once. It should also check that after stop, sign-in and sign-out no longer reach the service.